Deleting an author's books loads every column of each BookInfo row, even though deletion and the optional removal of external files only need the book's id and file location. This is wasteful, especially for large libraries, so deletion should fetch only what it uses.

Right now, inside the loop over the author's books, AuthorInfoService fetches each book with db.GetTable<BookInfo>().First(b => b.BookId == bookId). That materializes the whole entity, probably including heavy columns like annotations or cover data, only to pass it to serviceProvider.Storage.DeleteBook and then check book.FilePath for external file cleanup. I want to project into a new BookInfo that carries just BookId, FileName, FilePath and Extension, so the query selects only those columns. I'm keeping the BookInfo type rather than adding a separate lightweight type, because DeleteBook already takes a BookInfo.

The risk is that DeleteBook, or something it calls, reads a field I'm not populating. That still needs a look in each storage implementation before I trust the projection. First still throws if the id has vanished, same as before. A test should check that deletion still removes the stored book and, when deleteExternalFiles is set with external storage, the file at FilePath.